Across the scripts, positions get copied into a fresh Vector3 built from their own x, y and z. Spawned objects also get stored in unused local variables. This makes the code noisy and harder to read. The behaviour should stay exactly the same, just written more directly.

In DeathPit's trigger handler, when the Player or Zark enters the pit, it sets their position to a new Vector3 built from PitPoint.position.x, .y and .z. It then calls RecieveDamage(1). Vector3 is a value type, so assigning PitPoint.position directly gives the same copy with the same values. The manual rebuild adds nothing, and assigning directly keeps the teleport identical. PitPoint still has to be assigned before the trigger fires, as the existing comment says.

The same pattern shows up in other scripts. Instantiate is called with new Vector3(transform.position.x, ...) and its result is stored in a local like Clone or part that is never read. I pass transform.position directly and drop the unused locals. Where the clone is used afterwards, as with Clone1 and Clone3 that get FlyWithPlayerShip added, I keep the variable and only drop the cast. Offset positions such as x + 0.1f stay explicit. No test needs to change: the pit should still teleport to PitPoint and deal 1 damage.